The recipe component's three floating preset buttons (Empty, Default and Full Recipe) and the wiring code behind them still call the older parameter-wiring and floating-button APIs. Those APIs are being reshaped across the code base: wiring is moving to a single shared helper, and buttons take a plain click callback. This component needs to follow suit so it keeps building. The presets must behave exactly as before: the same connections, the same undo record names, and a solution started after each preset.

Right now each preset button is registered through FloatingButtons.Add with a `handler:` callback and explicit `enter: null, leave: null` arguments. InstateEmpty and InstateFull change wires by calling methods directly on the parameters, `output.DisconnectAllInputs(actions)` and `input.Connect(output, actions)`, and collect everything into one ActionList. Elsewhere, RewireInteraction and the parameter-removal code are switching from those per-parameter calls to static `Connections.DisconnectAllInputs`, `Connections.DisconnectAllOutputs` and `Connections.Connect`. So this file has to move too, or it will stop compiling once the old calls go away.

The conversion is mechanical, but argument order matters. The former receiver becomes the first argument, so `input.Connect(output, actions)` turns into `Connections.Connect(input, output, actions)`. That matches how RewireInteraction maps `found.Connect(originalMember, undo)`. Swapping the pair would reverse wire direction without any compile error. For the buttons, I pass only `click:` and drop the null enter and leave arguments. I'm assuming the new overload needs nothing else for hover, and I'll confirm that against the Add signature. InstateDefault probably wires the same way, so I'll check whether it needs the same change.

Behaviour should not shift. An undo record is written only when `actions.Count > 0`, and `doc.Solution.Start(SolutionMode.Regular)` still runs every time. Pressing Empty on an already empty recipe therefore still triggers a solution with no undo entry. A test should pin down three things: Empty leaves no incoming wires on any output; Full connects every input to every output; and each preset produces a single undo record named "Empty Recipe" or "Full Recipe" that restores the previous wiring.